The POI list adapter crashes when a name row has no poi attached, even though the icon for that same row already falls back to a default when the poi is missing. Status rows can also stay blank after scrolling, because a recycled view whose text was hidden for a row without status keeps it hidden. Both problems should be fixed so every row renders correctly.

In the name-row case the icon is chosen with a null check on item.myPoi, falling back to Resource.Drawable.img_other. The statement after the SetImageResource call reads item.myPoi.title unguarded, so a row with no poi throws a null reference. I'll guard the title the same way and show an empty string. I considered skipping such rows or requiring a poi, but that pushes the problem to callers, and the icon line already treats a missing poi as valid. An empty title is the least surprising match for that.

In the status row, when myStatus is null the text views textViewDescrCapolinea and textViewTempoPasaggio are set Invisible. Nothing sets them back when a recycled view is bound to a row that does have status, so they stay invisible. The fix is to set both to Visible at the top of the non-null branch, which resets any reused view. A test should bind a no-status row, reuse that view for a row with status, and check that both text views are visible. It should also check that a name row with a null myPoi renders an empty title without throwing.